The helper that extracts zip archives into a folder has two extraction paths: one of them applies only when overwriting is requested. Each path works out where an archive entry lands on disk and refuses any entry that would end up outside the target folder. That logic is copied word for word into both places, so a fix to one copy can easily miss the other. I want that logic kept in a single place, with both paths behaving exactly as they do now, including the exception and its message.

Today each extraction loop, the plain one and the one under `if (overrite)`, builds the target path the same way. It takes the full path of `zipFolderPath` combined with `entry.FullName`. It checks that this starts, using ordinal case-insensitive comparison, with the full path of `zipFolderPath` plus `Path.DirectorySeparatorChar`. If it does not, it throws an `IOException` naming the entry and the folder. The two copies are identical, and that is the risk. Appending the separator before comparing is a detail someone could drop from one copy and not the other.

I'll move the computation and the check into a private static method in the same class. It takes the folder path and the entry and returns the full destination path, throwing the same `IOException` with the same text as now. Both loops then call it and continue with `Path.GetDirectoryName` as before. I'm not merging the two loops, even though they now look alike at the top. What follows in each branch is tied to the overwrite flag, and this task is only about the path check. An extension method on `ZipArchiveEntry` would spread the check outside this helper class for no gain, so I'm keeping it private here.

Behaviour has to stay identical. The comparison stays case-insensitive, the separator is still appended before `GetFullPath` on the folder, and the exception type and message don't change. Tests should cover both branches, with and without overwrite. A normal nested entry should land at the same path as before. An entry whose name climbs out with `..` should raise `IOException` in either branch. An entry going to a sibling folder that shares the target folder's name as a prefix should also be refused.